Across the controllers code, many files carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies between namespaces, and makes later refactoring or namespace moves harder. Clear out the unused imports without changing any behaviour.

This editor file, in the Weltezo.Titan.Controllers.Editor namespace, imports Weltezo.Acw.Titan.BlackHash, Weltezo.Titan.Controllers.Service, Weltezo.Titan.Controllers.Service.Hill and Weltezo.Titan.Common. As far as I can tell, nothing in the file uses types from them, so they are stale leftovers. The same pattern shows up across many sibling files, for example imports of Handles.Core, Commands, WorkSpaces and the GenericUX view-model namespaces. I'm doing a single sweep through the files rather than fixing them one at a time.

I'm only dropping directives. The code itself stays the same, and so do the imports it still needs, such as Menus, Handles, Handles.Custom, Editor.Playbacks, Info and Acw.Titan.Clients. The risk is a type resolved through an import I thought was unused, or an extension method brought in by one of these namespaces. Extension methods are easy to miss, so I want to check those in particular. The project should probably still compile cleanly. The real test is a full build with no new errors and no changed overload or extension resolution. No behavioural test should change.